The mod-compat patches repeat the Starstorm 2 and MSU plugin GUID strings verbatim in every file. One typo or a GUID change would quietly stop a patch from applying. We want each GUID defined once and referenced everywhere, with no change in behavior.

Every Starstorm 2 patch passes the literal "com.TeamMoonstorm.Starstorm2" to ModCompat.FindMethod or ModCompat.FindType. The MSU patch does the same with "com.TeamMoonstorm.MSU". In the MongerTarTrail fix the string shows up twice: once in TargetMethod to find OnDisable, and once in Prepare to look up MongerTarTrailManager before reading its "instance" property. If any copy is mistyped, FindMethod probably returns null, Prepare returns false, and Harmony skips the patch without an error. Nobody would notice.

I'll add named constants, Starstorm2 and MSU, to the ModCompat class and pass those at every call site. They sit next to FindMethod, so callers already reference them through ModCompat. A per-file private constant would still leave the GUID duplicated across files. The lookup logic and the null handling stay as they are. I still need to check the files not listed here for leftover literals. A quick test is that each patch still resolves its target when Starstorm 2 is loaded.